On this sales form, the header and report captions that LoadLabel sets never appear. The designer's labels keep their design-time text, so the screen reads differently from FrmSalesDemoRT, which shows the same words in the same places. The captions should land on the labels the user actually sees: the labels at the same places and tab indexes as the ones FrmSalesDemoRT's LoadLabel fills, in the same order. A user who switches between the two forms should then read the same header and report captions on both.

Right now a dozen of the form's caption fields are declared as fresh labels: argv, argw, argx, arhh, arhj, arhl, arht, arhu, arhw, aric, arid and arii, each initialised with new Label(). Nothing puts those objects on the form, so when LoadLabel (.2:262-284) writes its header and report words into them, the text goes into labels nobody sees. The designer's own labels, such as lblPJNo, Label20, lblItemName, lblInvoice, lblInvoiceM, lblDate and lblInvoice1, keep whatever text they were designed with. That is the whole bug. LoadLabel itself is fine. It is writing to the wrong objects.

The file already has a pattern for this. argu, argy, argz, arhd, arhk, arhn, arhv, aria, arib and the rest are private properties whose getter and setter forward to the designer field. I'll do the same for the labels. Each caption field becomes a property over the designer label that sits where FrmSalesDemoRT's matching label sits, with the same tab index. I work that out by pairing the order LoadLabel assigns its words with FrmSalesDemoRT_Load.cs:28-39 (kag, jzu, kae, kba, jzs, jzt, kai, kaq, kar, kat, kbm, kbk). That gives argv→lblPJNo, argw→Label20, argx→lblItemName, arhh→lblInvoice, arhj→Label30, arhl→Label15, arht→Label31, arhu→Label38, arhw→Label21, aric→lblInvoiceM, arid→lblDate and arii→lblInvoice1. A short comment above the first one will record where the mapping comes from, like the comments already on the combo and date properties.

I considered two other fixes and rejected both. I could assign the designer labels in the field initialisers. That fails because a C# field initialiser cannot reference another instance field such as the designer labels, so the form would not compile. I could also add the standalone labels to Controls at load. That would stack duplicate captions over the designer's labels and leave the designer text visible underneath. Renaming every use inside LoadLabel to the designer names would work, but it touches far more code than the forwarding properties and breaks the file's convention. The properties keep LoadLabel untouched and also make any setter assignment replace the real designer field, which matches how the other forwarded members behave.

I'm leaving arhm and arih as standalone labels for now. I haven't matched them to a designer label with the same confidence, and they still need a look on their own. One behavioural edge comes with the change. Anything that reads these labels before InitializeComponent has run now gets null instead of an empty throwaway label. The LoadLabel calls all probably happen in the load, after the designer has run, but I should check the constructor path and any early helper that touches argv through arii. I also need to confirm nothing else adds these labels to a container or disposes them separately. Doing either to a designer label would re-parent it or free it twice.

The mapping depends on FrmSalesDemoRT's ordering being the true reference. If its order changes, the comment points to the place to re-check.

A test should open the form and let it load, then assert that lblPJNo, Label20, lblItemName, lblInvoice, Label30, Label15, Label31, Label38, Label21, lblInvoiceM, lblDate and lblInvoice1 carry exactly the words LoadLabel assigns, in the same order as FrmSalesDemoRT's kag through kbk. It should also check that each caption property returns the same instance as its designer field, and that assigning through the property replaces the designer field. That pins the forwarding, not just the first load.